The mount combine screen cannot be exercised in the player/test harness yet. A player who opens the mount function and goes to the frame's fourth tab should see the parts they hold for the saddle's place. If they press Combine without choosing anything, they should get the notice "Choose two parts to combine.". If they choose two matching parts and combine them, those two parts should be replaced by the finer part, and the success window should name it. Without this, the combine flow has no coverage and its feedback to the player is unchecked.

Mount tests already cover the refit, holes and parts. The harness knows how many entries some designer arrays have, such as the two places in UiMountRefitDashboardPanel.m_arrHoles. Nothing like that exists for the combine designer. UiMountCombineDesigner addresses its materials by index 0 and 1, so I register UiMountCombineDesigner.m_arrMountCombineMaterials with a count of 2 next to the refit entry. Otherwise the view probably cannot bind both material slots. The reply for a combine, and a session helper to hand out mount parts, still need a look on the server side. The test relies on GiveMountPart to give cora two leather saddles, model 54100001.

I drive the flow the way a player would rather than calling the combine handler directly, because the notice and the success window are the parts that matter. I open function 79000060, click the fourth toggle of ui_commonbigbgwindow, and wait until the saddle's label appears twice in the part table. Splitting the screen into three pieces is a cheap way to count two occurrences. Pressing m_uiButtonCombine with nothing selected has to produce the notice. That edge case should be refused on the client, before anything is spent.

Next I select both part rows, the first one and "#2", and combine again. The test should check that the complete window's m_uiLabelMountEquipName reads "Fine saddle". It should also check that the role's MountParts now holds exactly one entry, model 54100002. That proves the two materials are consumed and the mountbase_combine row's result is granted.